The per-farm soil test date lookup for a given year crashes when any crop year record has no soil test date: a null entry throws instead of being passed over. Records without a date should be ignored, as the farm-wide overload already does, so the lookup returns the dates that exist.

Right now this overload filters DataAccess.Data.CropYearsList with s.soilTestDate.Contains(year.ToString()). The comment even admits that a null soilTestDate is not screened out here, unlike the farm-wide overload. So any CropYears whose soilTestDate is null throws a NullReferenceException as soon as FindAll reaches it, and the whole lookup fails. The fix is a null guard in the same predicate, which matches the farm-wide overload's behaviour. That beats something like coalescing to an empty string, since a null date can never match a year anyway. I'll also update the comment to say these records are skipped.

The grouping, first-per-group selection and descending ordering stay as they are. An empty string still reaches Contains harmlessly. A test should mix null-dated and year-matching records and check that no exception is thrown and only the distinct matching dates come back.